The SeqBattle skill sequences no longer build. In this file, the animation that pulls hit characters toward the attacker's head and then drops them back to their old spots reads positions through chrBall, which does not fit the current character API. Elsewhere, calls use argument names or counts that the current method signatures do not accept. The battle code needs to compile again, with these animations behaving as intended.

In this file, two coroutines animate every character in execInfo.hitChrList. The first lerps from the character's position toward execInfo.attHeadPos with CubicIn and sets the ball's offset to the difference. The second stores each target's landing point from its x position and sizeH, then eases from just above powStatus back to that point with ExpoOut. Both read nowpos2 and nowpos through hitChr.chrBall. The ChrStatus object itself carries nowpos: another sequence uses _cs.nowpos, and this one already uses powStatus.nowpos. So I read the position from the status and keep chrBall only for SetOffsetPos. This matters beyond building. SetOffsetPos takes a delta from the base position, so the value I subtract has to be that base. If the ball's own position already included the offset, the result would feed back into itself each frame. I expect nowpos2 to be the Vector2 form of nowpos, but that still needs a look.

The other call sites fail for related reasons. Named arguments to ACTUAL_SP_UpdateDamageWithAddStatus, BKUP_SP_UpdateDmage and SetCommonJumpTo have to match the real parameter names (_rcvid, _atkid, _skldmage, _hitcnt, _hitCntType, _height, _speed). AddStatusExecute now gets an explicit false as its last argument. I pass it positionally, since I would be guessing at its name. For testing, the project must build. A playthrough should then show hit characters being pulled in toward the attacker's head and landing back at their recorded x positions without drifting.